The tip-station view has no state for tip coating. It does not hold the station's heads, a coating offset and range, or the row and column of the coating position. It also has no simple way to drive head 4's Z to a chosen height. Coating work needs all of this so it can be built on top.

Right now the view keeps lists like ListCoord_Mac for device addresses and a flag for grabbing. It holds nothing for coating. I want fields on the view itself: an HXDevHeads instance for the station's heads, a Point3D for the coating offset, a float coatingVal for the range, and two ints, k and l, for the coating position's row and column. I also want a small helper, SetHeadValue. It calls idAxis.MoveTo on the Z of GetAxisSet(4) at MethodAction.Instance.GlobalSpeed, passes true, and returns whether the move succeeded.

Head 4 is hardcoded. That fits this station for now, but it probably needs a look if another head ever coats. The names k and l are terse, so the summary comment explains them. Another file also references DataManager, and other files touch the same area. There I qualify DataManager as DriverManager.DataManager, probably because a new using (HY.Pipelines.Logging) could make the short name ambiguous. A test should check that SetHeadValue targets head 4's Z with the global speed and passes the MoveTo result back.